Members whose redeemable remainder is exactly 1299 or 1999 points get no voucher amount for that remainder, because the second and third bracket checks stop one point short. Each bracket should cover its full range, so that members are not short-changed at the boundary values.

In frmMemberHomepage the remainder after 2000-point chunks goes through the bracket checks. The second bracket is currently written as REEDEMPOINTS >= 900 And REEDEMPOINTS < 1299, and the third as >= 1300 And < 1999. So a remainder of exactly 1299 or 1999 matches no row and adds nothing. The comment in MemberTests also describes the ranges as 900-1298 and 1300-1998, which follows the bug rather than the intent. I'll make the upper bounds exclusive at 1300 and 2000, so the brackets meet with no gaps. That matches the 500-899 bracket, which already ends just below 900. It also fits the 2000-row logic. I'm not changing the bracket data itself.

In the test, I'll fix the comment to read 900-1299 and 1300-1999. I'll also add expected cases that fall exactly on the old gaps. 3299 is one 2000 chunk plus a 1299 remainder and should give 35. 3999 is one chunk plus 1999 and should give 40. The existing 1999 case only exercises a value below 2000, so it doesn't catch the remainder path.